If loading the VDI radiator manufacturers file fails, the lookup stays stuck with an empty or half-filled map, and later load attempts are skipped. A failed load should leave nothing published, so a later call can retry and never sees partial data.

Right now the loader returns early when VdiManufacturers is non-null. It then sets VdiManufacturers to a new empty Dictionary before it reads the file and fills it inside the try. If reading the file throws, or if Add throws on a duplicate vdiName, the exception is caught. The property is still left holding an empty or partly filled dictionary. Because it is now non-null, every later call hits the early return. So one bad load, for example a missing file at startup, stays in place for the life of the process. Any reader that comes in mid-load can also see an incomplete map.

I want to fill a local dictionary and assign it to VdiManufacturers only as the last step of the try. That way failure leaves the property null and a retry can succeed. I could instead clear the property to null in the catch block. But that still exposes the half-built map while the load is running, so publishing once after success is cleaner. The catch block itself needs no change. A test should check two things. First, a load that fails, for example on a duplicate VDI name, leaves VdiManufacturers null. Second, a later call with a valid data path fills it in.